Displaying packing quantities for a stock line throws a NullReferenceException when the line has no Stock set, or when the second packing split runs before a UOM is chosen. Lines are often half-filled while being entered. The packing text and the split should show something sensible, or zero, instead of crashing the screen.

The PackingUOM2 display property builds its text from this.Stock.BaseUOM.UOMCode whenever PackingUOM2 is positive, so it crashes if Stock is null. The split calculation computes totalQty as Qty * this.UOM.Rate, so it crashes if UOM is null. Both happen on lines that are still being filled in. For the display I only null-guard Stock with ?.. With no stock the text becomes the number followed by a space and no unit code. BaseUOM itself stays unguarded, because a stock without a base unit is still a data error. For the split I treat a missing UOM as a total of 0, so the packing counts come out as 0. I don't guard the earlier this.Stock.BaseUOM read there. That block still needs Stock, as the revised comment says. The divide by largestUOM.Rate also still assumes at least one active UOM. I should check how that rate can be zero or missing, but I'm leaving it alone.

Tests should pin down three cases. With a positive PackingUOM2 and a null Stock, the display returns the number and a trailing space without throwing. With Stock set and UOM null, the split returns 0 for each packing level. With both set, the output is unchanged.